The test that saves a new employee with two dependants depends on whatever employee data earlier tests or earlier runs left in the database for the configured client. Leftover rows, including dependant rows, can make it fail or pass for the wrong reason. I want it to begin from a clean state with no employees and no dependants for that client, so that it gives the same result in any order and on repeated runs.

Today `TwoEmployees` is the only place that clears employee data for the client given by the `JimushoID` app setting. It deletes rows where `NaibuID = 1` from `M_NkyShainInfo`, `M_NkyShainHaigusha`, `M_NkyShainFuyoNinzu` and `M_NkyGensen`, and then inserts two employees. `NewEmployeeIsSavedWithTwoDependants` does no cleanup at all, so it runs against whatever the last test or an earlier run left behind. Also, the list of tables skips `M_NkyShainFuyosha`. That is probably where the individual dependants are stored, which is exactly what this test writes, so old dependant rows would build up or collide even after a reset.

I'll move the delete loop into its own shared helper that clears all five tables, adding `M_NkyShainFuyosha`. I'll call it first in the dependants test and have `TwoEmployees` call it rather than keep its own loop. A single helper means the table list cannot drift between the two. The helper reads the `JimushoID` setting directly. `TwoEmployees` keeps its local `jimusho` for its inserts. The deletes keep the same `JimushoID = @p0 AND NaibuID = 1` filter, so other clients' data is left alone. I still need to check that `M_NkyShainFuyosha` really has `JimushoID` and `NaibuID` columns, and that no foreign keys force a delete order. The dependants test should then pin down that exactly the saved employee and its two dependants exist afterwards, which is now meaningful because it starts from empty.